The test that checks the journal toolbar while an auto-filter is active finds its grid in its own way. It calls Controls.Find on the literal name "dataGridViewEvents" and filters the result with LINQ. The journal test helpers already have a type-based lookup for child controls, but it is private. The same test also fetches the "lblFilterStatus" label from the panel twice. I want this test to use the shared helper for finding controls and to fetch the filter status label only once. The layout assertions must stay exactly as they are. This keeps the journal tests consistent and easier to maintain.

Right now the test opens the stand, shows the MainEventPanel, and gets the grid through panel.Controls.Find("dataGridViewEvents", true).OfType<DataGridView>().Single(). That call is the only reason the file imports System.Linq. JournalTests already has Find<T>, which returns the control itself if it has the requested type, and otherwise searches its children recursively and returns the first match. Find<T> is private, so this test cannot call it. I'll make it internal and add a short doc comment. Then the grid lookup becomes JournalTests.Find<DataGridView>(panel), and the using for System.Linq can go. This relies on the panel holding exactly one DataGridView, or at least on the events grid being the first one found. Single() would throw if it found more than one match. Find<T> would quietly take the first, so this is worth confirming.

The test also calls JournalTests.Field<ToolStripItem>(panel, "lblFilterStatus") in two places. One checks that the label is visible after the filter is applied through the header cell's non-public Select method. The other checks that the label's left edge lies at or to the right of the export button's right edge after a journal read. The field holds the same item both times, so I'll read it once next to toolbar and export and reuse that local.

None of the behaviour under test changes. The test still pins down three things: export stays at the same toolbar point, the status label sits to the right of export after the progress bar shows and hides, and clicking lblFilterIndicator clears the filter. Making Find<T> internal widens its visibility only to the test assembly, which is acceptable for a test helper.